The local regex variable that finds the saved workbook's absolute path in workbook.xml is misspelled as "reFullParth". The name should be spelled correctly so the code reads clearly and is easier to search and maintain. Behaviour must stay exactly the same.

When the package part's URI ends with "workbook.xml", the code builds a Regex that matches an AlternateContent element, then absPath, and captures the url attribute. It stores that Regex in a local named reFullParth, which is a typo for "path". The only other use of the name is the Match call that sets reExtFullPathMatch, in the same block. I am renaming it to reFullPath. That also matches the reExtFullPathMatch naming right next to it.

Because the variable is local, the rename affects only these two spots. Nothing outside the method can depend on it, so no other code needs updating. I keep the pattern text, the GetPackagePartText call and the match-checking conditions exactly as they are, so this is a pure rename. No new test is needed beyond confirming that the project compiles. Any existing test that pulls the absPath url from a sample workbook.xml should still pass unchanged.